The binding tests for the dev-support, packager, tracing, text-layout and common/cache parts leave several bound types untested. Nothing checks that C# can implement the Fresco activity listener, logging delegate and cache error logger interfaces and receive calls from Java. Nothing checks JSStackTrace.Format, SamplingProfilerPackagerMethod, a PackagerConnectionSettings subclass that overrides DebugServerHost, the plain Systrace begin/end calls, or LayoutMeasureUtil.GetHeight. I want tests that prove each of these reaches the Java side with the right arguments, or dispatches back into C#, so that binding regressions in these areas are caught.

Today these tests route every Java-to-C# callback through a single recording class, `Seen`. It implements a long list of interfaces, from `IDevOptionHandler` through `IPooledByteBuffer`, and appends a short string to its `Log` list each time Java invokes one. The C#-to-Java direction is checked against the `JavaSide.Calls` recorder, which captures method name, receiver and arguments. Several bound types fit one of these patterns but are never exercised, so a broken marshaller or a wrong JNI signature in them would go unnoticed.

For callbacks, the cheapest route is to add `IActivityListener`, `ILoggingDelegate` and `ICacheErrorLogger` to `Seen` rather than create new classes. The existing callback test then drives them with the same `JavaCalls` helper and the same log assertion. One snag: `ILoggingDelegate` has a `Log(int, string, string)` method, and that name clashes with the `Log` field. I implement that method explicitly as `ILoggingDelegate.Log`, which keeps the field usable. The interface also needs `MinimumLoggingLevel` and the d/e/i/v/w/wtf overloads. Those can be empty, because only `log` and `isLoggable` are worth asserting. The activity listener needs `Priority` and all its lifecycle methods. Only `onResume` records anything, and it notes whether the activity arrived non-null.

The callback test should pin down a few things. A Java `onResume` with a real Activity arrives as non-null. `log(4, "Cache", "miss")` marshals the int and both strings. `logError` turns the nested `CacheErrorLogger$CacheErrorCategory` and a Throwable into non-null managed objects. The expected log sequence grows with these three entries in order. I also want to read values back from Java: `getPriority` must return 5, and `isLoggable(3)` must return true given the `level > 2` rule. That checks return-value marshalling, not just argument marshalling.

For the C#-to-Java direction, each new call gets a recorder assertion. `JSStackTrace.Format` should pass the message and the `JavaOnlyArray` handle unchanged. `SamplingProfilerPackagerMethod(7)` is subtle because its constructor takes a long. So I assert the recorded `<init>` argument is `7L` and look it up by class name, since other constructors run in the same test. I also assert that `onRequest` lands on the profiler's own handle. `LayoutMeasureUtil.GetHeight` is static, so its first argument should be the layout handle. For `Systrace.BeginSection` the section name sits at argument index 1, after the tag. For `endSection` I only need to know it was called.

Overrides of Java properties deserve their own check. A small `PackagerConnectionSettings` subclass overrides `DebugServerHost` and passes null for the context, the same approach the existing `DevLoadingViewController (null)` call takes. Java then calls `getDebugServerHost` and should get the overridden host string back. That proves the override is registered with the Java peer, not merely callable from C#.

This work also needs new usings for the activity-listener, logging and text-layout util namespaces. I chose to extend the existing facts instead of adding new ones because the setup, the recorder reset and the `Seen` instance are already in place. The price is that a single failure hides the assertions after it. Sibling test files are gaining similar coverage for other namespaces at the same time, so I keep to their conventions.